Saved native state does not survive a save-and-reload cycle. When the stored session carries a license snapshot, the nested license object is written with a field the reader does not expect, so reloading fails. A pending browser-mode pairing is also rejected on reload, because the reader checks the verification URI against a different connect page address from the one the wire layer uses. Users lose their session or their in-progress browser connection after a restart. Encoding and decoding should agree exactly, so every state the codec writes can be read back.

NativeStateCodec.Encode builds the nested license object through the License helper. Today it writes state, trial_started_at, trial_expires_at and a field named schema set to 2, and its comment says the nested object has its own schema number. Decode, however, expects that object to carry max_devices, and requires it to be 2. So any stored session with a license snapshot is written in a shape that its own reader rejects. The fix is to have License write max_devices=2 in place of schema and to correct the comment. I am changing the writer rather than loosening the reader because the reader's exact-shape check is the stricter contract, and the rest of the stored format probably already follows it.

The browser-mode branch of Decode rebuilds a PairStartReceipt from the flow and session ids. It then checks for an empty user_code, fixed expires_in and interval values, and a verification_uri. The verification_uri is compared against a hard-coded literal that differs from NativeWire.ConnectUri. NativeWire.ReadBrowserStart already checks against ConnectUri, so a receipt that was accepted from the server cannot pass the decode check after a restart. I will compare against NativeWire.ConnectUri. One definition then governs both paths, and this comparison cannot drift again. The same scattered literals exist elsewhere: NativeWire.BrowserUri's prefix, NativeClient.PairingBrowserUri and CleanAccountBrowser.OpenCleanConnectPage all have their own copy, and those should point at the constant as well. Encode's browser-mode path probably also needs a look to confirm it writes the same value.

Tests should round-trip a stored state through Encode and Decode in two cases. The first holds a session with a license snapshot, and should check that the license fields come back unchanged. The second holds a pending browser-mode receipt, and should check that it decodes with BrowserMode set and the same ids and expiry. A third test should confirm that a verification_uri differing from ConnectUri is still rejected.